The shared text buffer helper and the string helper have moved to a smaller, more consistent set of method names. This security engine still calls the old names for setting, reading, measuring, clearing, comparing and appending buffer contents, and for turning a token string into bytes, so it no longer builds against the updated helpers. The engine should use the current helper methods everywhere. Claim handling, token signing, verification, encryption, decryption and header parsing must behave exactly as they do today, so that JWT output and parsing stay byte-for-byte the same for callers.

The engine keeps each standard claim (audience, expiration, issuedAt, issuer, tokenId, notBefore, subject) plus inputMessage, outputMessage, encodedToken and audienceDelimiter in TextBuffer fields. Today it drives them through SetContent, ToText, ToByteArray, ByteCount, ClearContent, EqualTo, AddInt and AddChar, and it converts token strings with StringHelper.GetLatin1Bytes. The helpers now expose a different set of names, and the neighbouring JWS and JWE classes are moving to them too. If this engine is left alone the project does not compile, so this is a mechanical migration of every call site in the file.

The one place that needs thought is that SetContent was overloaded for both strings and byte arrays, and the new surface splits those into SetText and SetBytes. At each call I have to pick by argument type, not by habit. Claim values, the delimiter, reader.GetAbsoluteTimeout, reader.GetFilterPath, writer.GetOutputText and the path literals are strings, so they take SetText. The encryptor and signer outputs and inputMessage's bytes in BuildPayload are byte arrays, so they take SetBytes. Getting one of these wrong would compile only if an implicit conversion happened to exist, so I read each call rather than doing a blind search and replace. AddInt and AddChar both collapse into Append. When building "../[n]" the index and `item = item + 1` are ints and ']' is a char literal. I need overload resolution to keep them distinct so the index is written as digits and the bracket as a character, not the other way round.

ByteCount becomes GetLength. Every use here is an emptiness check, either `> 0` or `<= 0`, so even if GetLength counts characters rather than bytes the branches resolve the same way for this file. The sibling JWE header code passes GetLength alongside GetBytes into DecompressBytes as a length, so there it must be a byte count. I should confirm that in the helper rather than assume it. StringHelper.GetBytes replaces GetLatin1Bytes in DecryptToken, VerifyToken and the header-parsing path. I need to check that it uses the same single-byte encoding. Otherwise tokens containing non-ASCII characters would be handed to the signer and encryptor differently than before.

I am deliberately not touching the oddly named public accessors such as IsWindowsPlatform, GetSyncLock, IsPlatformSecurityEnabled or GetLength(string), which actually get or set expiration, issuer, notBefore and subject. Their names are unclear, but they are part of the engine's surface, and renaming them is a separate decision from this helper migration. The same goes for which key each operation assigns to the encryptor and signer. I keep the collection Clear calls on claims and parameters as they are, since those are lists, not buffers.

Beyond this file, the JWE header, JWS signer and JWS header classes need the same migration. One of them also moves a property setter from GetValue to GetRawValue, which this file already uses. A few fields there, such as salt and key, are a different buffer type that takes SetData instead of SetBytes. Any other TextBuffer consumers still need a look before the old names can go away.

A test should cover a sign-then-verify round trip and an encrypt-then-decrypt round trip with every standard claim set, and check that the encoded token is unchanged from a baseline. It should also check that a multi-valued "aud" array is joined with the default ";" delimiter and split back into an array when written. It should confirm that ReadClaims walks past several claims, which exercises the "../[n]" path building, and that ClearAll leaves every buffer except audienceDelimiter empty so the GetLength checks skip them.